The start window has several problems. Clicking a hyperlink on it does not open the page in the browser. The view model never gets hold of the window it is bound to. Public locations are treated as if they were the local ones, so the two sections of the start page list the wrong entries. And when "getting started" is enabled, its column still collapses to nothing. Each of these should behave as users expect.

Hyperlink_RequestNavigate builds a ProcessStartInfo from the URI and hands it straight to Process.Start. On newer .NET runtimes UseShellExecute defaults to false, so a plain URL is not sent to the shell and no browser opens. Setting UseShellExecute to true inside the initializer is the smallest fix. The constructor also only calls InitializeComponent. Nothing tells a ViewModelBase that this window is its view. I want to subscribe to DataContextChanged and call Connect(this) on the new value when it is a ViewModelBase. That covers a data context set later or swapped out, which a one-off call in the constructor would miss. A null or non-ViewModelBase value is simply skipped.

In the location filtering, the first loop initializes locations whose type is Local or Development, and the second loop takes valid locations that are not Local. The intent seems to be to split out Public rather than Local, so I compare against LocationType.Public in both places. I keep the two conditions mirrored so a Public location does not end up in both lists or in neither. The getting-started column getter returns 0 pixels when the section is hidden, which is right, but it returns 0 star when shown, which also collapses the column. It should be 1 star. A test should check that GridLength for both states of ShowGettingStarted, and which list Public, Local and Development locations end up in.